The installer's registry helpers leave registry key handles open. When values are written, the base hive key and every subkey opened for a value are never closed. When keys or values are deleted, the subkeys opened for the deletion are also never closed. If an error occurs partway through a delete, the base key is not closed either. These handles last as long as the process, and each value written opens one more. Registry writes and deletes should release every key they open, including when an operation fails, while leaving the registry contents unchanged.

AddToRegistry gets a base key from GetBaseKey for the hive named at the start of the path. Then, for each setter, it calls CreateSubKey on the rest of the path and calls SetValue on the result. Nothing here is ever disposed. The base key leaks once per call, and each setter leaks one more subkey handle. The delete routine is a bit better, because it calls baseKey.Close() at the end. But the keys it gets from OpenSubKey, whether it is deleting a subkey tree or deleting named values, are dropped without being closed. In the value-deletion branch it even reopens the same subkey once for every name. If DeleteSubKeyTree or DeleteValue throws, control never reaches the Close call.

The fix is to give every RegistryKey a deterministic lifetime. In AddToRegistry I want a using block around the base key, and a using block around each subkey returned by CreateSubKey. That subkey only needs to stay open for one SetValue. I could hoist the CreateSubKey call out of the loop, since the path does not change. For now I'm keeping one open per setter so the structure stays as it is, and just scoping each handle tightly. In the delete routine I'm wrapping the body in try/finally so that baseKey.Close() always runs. I'm keeping the explicit Close there rather than turning it into a using, because the base key is produced before the null check, which throws ArgumentNullException. In the value branch I'll open the subkey once, outside the loop, inside a using, and then delete each name from it.

For edge cases, OpenSubKey returns null when the key is missing. Both the parent-key and the value-key paths must keep their null-conditional calls so that missing keys are still ignored silently. A using block over a null reference is fine in C#. DeleteSubKeyTree and DeleteValue keep their throwOnMissing argument of false. The same cleanup work continues elsewhere: a process that does not finish in time probably should be killed before it is closed, and that sits in a separate file.

Tests should check that writing several values under one path still creates them all. They should also check that deleting a tree or a set of values under a path that doesn't exist completes without an exception. Finally, they should check that the base key is closed even when a delete operation throws. That last one probably needs a fake or a check on the handle count.